The JalteRo profile classes still carry the old Velneria names and import from the Velneria profile-module namespaces, such as VelneriaProfileModule.ProfileVelneria. The product line is now called Dixon, and the shared modules they depend on are moving to Dixon names. Until these classes follow, they no longer line up with the modules they import and their names no longer match the product. The second-sensor view model for the mirrored channel 2 needs to take the Dixon naming. Its behaviour should stay exactly as it is: it is read-only and follows setting changes raised by channel 1.

This view model backs sensor input 2. It sets IsEditable to false and casts the first channel with "as" to the five-series sensor input view model. It then subscribes to that object's PropertyChanged so it can copy settings across whenever channel 1 reports a change. The class name, its base class, the field type, the cast target and two using directives all carry the Velneria name. The shared modules now expose Dixon namespaces and types, so these references have to move with them.

I am doing a straight rename and nothing more. The inheritance, the constructor signature and its default null limit-check delegates, and the subscription logic all stay the same. The cast is the one edge case. Any first channel that is not the expected type becomes null and the subscription line throws, so the cast target has to name the Dixon type. If it kept the old name, every channel-2 construction would fail. I am also updating the comment that describes this requirement, so it names the type callers must pass.

Other code has to change with this. The RSV and RSV-LF profiles construct this class in CreateSensorInput2, and they are being renamed as well. Their call sites also change the measure channel from NO_BASE_TYPE to ChannelComb, which is more than a rename. The meaning of ChannelComb still needs a look. The six-series factory gets the same treatment. I also need to check whether the PROFILE_NAME strings matched by the factories change, because renaming them would orphan saved configs. A test should build a profile and confirm that channel 2 is non-editable, that construction does not throw, and that changing a channel 1 property carries over to channel 2.